The private method in Brain that keeps the AI ninja away from the walls is spelled "checkBoundries". Please correct it to the proper spelling so the name reads clearly and can be found by search. Behaviour must not change.

Brain calls its private boundary method from the movement update. It calls it after the line that sets rb2D.velocity unless ownerNinja.isDashing is true, and it makes the call whether or not the ninja is dashing. The method turns the ninja back toward the middle when it comes within 8 units of a wall, and the x walls take priority over y. A comment in the Decision AI block also names this method. It explains that the method sets stateTimer to -5, so the next decision comes roughly 5.2 s after leaving the edge. The misspelling makes both the method and that comment harder to find.

My fix is a plain rename: the method declaration, the one call site in Update, and the comment. The method body stays the same, so the wall logic, the -5 reset and the .2f threshold are untouched. The method is private, so nothing outside the class should bind to it. Still, I need to search the project for string-based calls such as SendMessage or Invoke that use the old name. There is no new behaviour to test. A compile and a quick play run that confirms the AI still turns back at the walls are enough.